The faction battle status panel shows my rank and points but its reward tabs stay empty, because the rank-count reply's reward lines are never read. The reply carries a count followed by each reward line for my standing. Read them so the panel's rank and points award tabs show what I earn.

GetFactionBattleUserRankNumReadPacket reads the rank and the total number of ranked players. It then sets rewardItems to a new, empty list. Its summary claims the packet sends no rewards and that they come from game data. That is wrong. After the two ints the server sends a short count and then that many reward lines. These are the lines the status panel's rank and points award tabs should show. Because we stop reading after totalNum, the list stays empty.

The fix is to keep creating the list, then read the short count and loop that many times, adding RankRewardItem.Read(stream) on each pass. I don't want a separate reader for this packet. That way each line is parsed exactly as RankRewardItem already parses it. A count of zero or less must give an empty list. The summary needs rewording to match. The tests' pushes of message 253 now need the trailing short. One test should send two lines, a rank line and a points line, and check the background's child count and each award tab. The other should send a count of zero.